The ID-mode click handler on this sub-page uses terse local names: `num` for the ID being sent and `t` for the success dialog's title. Similar handlers on other setting pages have the same problem. A reader has to trace each variable back to its use to learn what it means. The handler should read clearly, with names that say what each value is. Parsing, the 16777215 cap, the command sent, and the dialog text and language must not change.

The handler now parses `sn_num.Text` into a uint named `num`. If parsing fails and the text contains only digits, `num` becomes uint.MaxValue, so the cap catches it. Any other text returns without sending. The value is then capped at 16777215, and the box is rewritten to show the capped value. Next it goes to `sendCmd(num, id)` along with the panel index `id`. On success a dialog opens whose title sits in `t`, set to "Successful" or, when `MainViewInfo.SoftLanguage == 1`, "成功". Neither name tells a reader that one is the new ID for the display and the other is a title.

I am renaming `num` to `newId` and `t` to `title`, and doing nothing else. I considered tidying more, for example hoisting the Regex or folding the cap into a helper, but those would change structure and make the rename harder to review. The names are local, so nothing outside the method depends on them. I leave `id` and `content` as they are. `id` is the row/column-derived panel number and already reads adequately next to `newId`, and `content` already says what it holds.

The other pages get the same treatment at the same time. `sN` in the serial-number handler becomes `serialNumber`, and `num` in the timer handler becomes `hours`. Those changes are also pure renames. Because the behaviour does not change, a test should pin down that all of these still hold for the relevant cases: digits over 16777215 are capped and the box shows 16777215, an overflowing digit string is capped the same way, non-digit text sends nothing, and `sendCmd` receives the same value it did before.